Two bugs need fixing. If another script reads a singleton such as SubMenusManager in its own Awake, before the scene's manager has run its Awake, the manager later destroys its own GameObject. The scene is then left without menus. Also, on level 1, getting out of the car logs the tutorial "EnterCar" event a second time, so the analytics show two entries and no exit. Both should behave correctly and be covered by tests.

In SingeltonBase's Awake, if _instance is null the component takes it. Any other case falls into the else branch and calls Destroy(gameObject). The Instance getter probably finds the scene's component and caches it in _instance. That means a script whose Awake runs earlier can make the real manager see itself already stored. It then treats itself as a duplicate and destroys its whole GameObject. The fix is to destroy only when _instance is a different object. I don't want to stop the getter from caching, because that would change lookup for every other caller.

In the test I build an inactive GameObject. I add a small component that reads SingeltonBase<SubMenusManager>.Instance in Awake, then add the SubMenusManager after it, and then activate the object. The reader's Awake probably runs first, which reproduces the bad ordering. Destroy is deferred, so I step a Host.Frame() before asserting that menus is still alive and is the same object as Instance.

The car-exit path on level 1 logs "Tutorial:EnterCar" and should log "Tutorial:ExitCar". The current test asserts that EnterCar appears twice, which only records the bug. It should instead assert exactly one EnterCar and exactly one ExitCar. The grocery completion flag and the agent's SetDestination handling are separate fixes with their own tests.